The undo-history and window-content helpers in the Intialise class have short, opaque names: dh with its shared instance yx, di, uv and va. Comments elsewhere have to explain what each one does, and one comment mentions a name, uu, that is unclear. Anyone reading how window ink and text is restored or undone has to trace each call to find out what it means. These helpers should have names that describe what they do, and every call site and comment should use those names. Behaviour must not change.

Each of these helpers has a narrow job. dh is a two-argument F# closure. It maps every window entry in a history snapshot to an emptied entry, and yx is its single shared instance. di is the UndoStateHandler closure. It holds the strokeHistory and strokeHistoryPlusHead refs, an index and a loaded flag, and MakeUndoStateHandler is the only place that builds it. uv looks up one window's strokes and text in a snapshot map with MapModule.TryFind and returns a pair of empty arrays when the key is missing. va reads the ink and text a secondary screen's window had saved when the program last closed. The doc comments already describe these jobs. Only the identifiers fail to.

I want each name to state its purpose. dh becomes EmptyWindowEntry, and yx becomes Instance, the usual name for a shared singleton. di becomes UndoStateHandler, to match the factory MakeUndoStateHandler that returns it. uv becomes windowEntryInSnapshot, because it returns one window's entry from a snapshot. va becomes readSavedWindowContent, which fits beside the existing readSavedArray it calls. I am only renaming. I keep every signature, generic parameter and body as it is, including the unused Unit argument on va and the [Serializable] attributes. The alternative is to leave the names and add more comments, but callers would still see opaque names at every use.

Every call site and comment has to change with the renames. The history-push code maps the head through Intialise.dh.yx, and a comment beside it names dh. MakeUndoStateHandler constructs Intialise.di. The window-loading code calls uv twice and va once. The comment there about the i + 1 key offset lists getUndoStateFromMap, uu and uv. I will replace that list with getUndoStateFromMap, MakeUndoStateHandler and windowEntryInSnapshot, since those are the functions that must share the offset. The dj closure forwards straight to uv, so its call and doc comment change too. dj and its instance yy keep their names for now.

There are two risks. The first is that anything looks these types up by name, through reflection or stored serialized data. Both closures are marked [Serializable], so a renamed type could break reading data that was persisted earlier. This is probably only F# closure boilerplate and nothing saves these objects, but I still need to search the project to confirm it. The second is a missed reference. The compiler will catch any code that still uses an old name, but I have to find stale comments by searching for them.

Since behaviour should not change, tests should hold behaviour in place rather than check names. windowEntryInSnapshot should return empty stroke and text arrays for an index the map lacks, and the stored tuple for an index it has. Pushing a cleared head should produce a snapshot in which every window's entry is emptied. Window loading should still read keys at i + 1, so no window picks up another window's history.